When the paint panel for the hood or the roof closes in the garage, those parts lose their metal finish if the car was saved with a full-body metal finish. Only the hood's or roof's own metal setting is consulted, so they fall back to plain paint while the rest of the body stays metallic. The car should look the way it does in the garage's saved look. A part's own metal finish should win if set. Otherwise the full-body metal should show, with its texture and metallic value.

In PaintWork, the block that reapplies a part's look walks the materials of mrList. For a material whose name contains "_Hood" it checks only SaveData.Instance.CarData[index].MetalBoolHood. When that flag is set, it applies MetalTextures[MetalHood] from the player's WheelsWork, sets _Metallic to 1 and restores the colour to MetalWork's startClr. The "_Roof" branch does the same with MetalBoolRoof and MetalRoof. A car that has only MetalBoolFullBody set therefore never enters the metal branch for these two parts. They are repainted as plain, which does not match the saved garage look, where the full-body finish covers them.

The fix stays inside these two branches. Each condition should also accept MetalBoolFullBody. The texture index then depends on the part's own flag: MetalHood or MetalRoof when that flag is true, otherwise MetalFullBody. This gives the priority the garage uses, the part's own finish first and then the full body. It is better than changing the saved data, for example copying the full-body index into the hood and roof entries when full body is chosen, because that would blur which choice the user actually made. The _Metallic and colour lines are the same in either case, so they can stay as they are. The other part branches in this method probably need the same check, and I still need to look at them.

A test should set MetalBoolFullBody to true and MetalFullBody to 3, with no hood or roof flag. It should then open the hood paint panel, pick a colour and go back, and do the same for the roof. Both parts should end up with the "Metal3" texture, and the hood's _Metallic should be 1.